The grid options combo has one choice that combines grid letters mode 2 with 100-pixel snapping, but there is no way to get mode 2 with 200-pixel cells. We want a "Grid 200x200, notes each 10 cells" option placed directly after the existing mode-2 option. The NxN-in-source options should keep working and simply sit one position later in the list. Screenshots taken with the new option should have 200-pixel cells.

Right now M_selection_change switches on the current index of F_Grid_options. Cases 0–2 set F_Grab_to_grid to 0, 100 or 200 with no letters. Cases 3–4 use letters mode 1. Case 5 alone uses letters mode 2 with a step of 100. Cases 6–9 also set F_NxN_in_source, with steps of 100 to 400 and letters mode 1. To get a 200-step, mode-2 choice right after the existing one, I need a new case 6 that sets F_Grab_to_grid to 200 and F_Grid_letters to 2. The four NxN cases then move to 7–10.

I could append the new option at the end as case 10 and leave the other indices alone. But that splits the letters-mode-2 family, and the list reads better grouped. Renumbering means the combo's item list has to gain the matching entry at position 6. That lives elsewhere and I still need to check it, along with anything that stores or selects grid options by index, such as saved settings or defaults. Those would probably silently shift meaning. The comment above the switch also needs updating to say options 5–6 use mode 2 and 7–10 set NxN_in_source.

For the test, I'll select index 6 and take a screenshot. It should check that the image size is box dimensions times 201/200 and that column 200 is entirely white, which pins down the 200-pixel cell. The later screenshot file names in that test shift by one to make room.